The test pages for pasting a kill mail (as text or as XML) save whatever is submitted without asking for the posting password set in the admin configuration. Both should refuse a submission with a wrong password, show "Invalid posting password." on the same form, and save nothing.

Right now `Submit` reads `KMText`, parses it into a `KillMail` and calls `SaveKill` right away. `SubmitXml` sends `KMXml` straight to `KillMailXmlParser.ParseXML`. Neither one looks at the configured posting password. I will check `fc["postingPass"]` against the stored password through `KillRepository`, probably using the same check that posting uses elsewhere rather than reading the config again here. The check must run before any parsing so a rejected post never touches the database. On failure I add a model error under `postingPass` and return the form view the user came from, `KMEnter` or `XMLTest`, instead of redirecting.

Both views need a `postingPass` input, and they need to show the model error. A missing field gives null, so I still need to look at how the password check handles that. Tests should post to both actions with a wrong password and then the right one. A wrong password should leave the path at `/Test/Submit` and show the message. The right password should still reach `KillDisplay2` or "Added (1)".